Uploading a tester save blocks the game: the request runs on the main thread, so the waiting panel never really shows while the server is slow. Also, "Upload Successful!" appears no matter what the server or network does. The wait should stay visible while the upload is in flight, and failures (errors, bad URL, server down) should read "Upload Failed!".

Right now UploadSaveData turns on waitingDisplay and then calls SendRequest(form) synchronously inside Debug.Log. This stalls the frame until the server answers, so the "Uploading..." state never renders. It then unconditionally sets waitingLabel to "Upload Successful!", enables waitingOkButton and makes hidePanel interactable. A thrown exception or an error reply from the server is never reflected in the UI.

I'll run SendRequest on a background Task and keep it in a field. Update, which is currently empty, will poll it on the main thread, where Unity UI must be touched. Once it IsCompleted, I log either the base exception's message or the result. The label becomes "Upload Failed!" if the task faulted or the response starts with "error", and otherwise "Upload Successful!". Then I enable the OK button and the panel, and clear the field so this runs once. Polling avoids callbacks or coroutines that would need a WWW rewrite. The existing online test can no longer assert right away and has to wait until the label changes. A new test should hold the server so "Uploading..." and a non-interactable panel stay observable. It should also cover failure with a missing endpoint and with the server stopped, and check that the button and panel come back.